PlayerController keeps its inspector settings, the static isDead flag and the Jump action in one file alongside the movement loop, which makes it hard to read and edit. The tuning fields and jump action should live in their own part, with no change to gameplay.

Right now this file declares every inspector field (speed, jumpForce, groundCheck, checkRadius, whatIsGround, extraJumpValue, anim) and the static isDead. It also holds Jump(), which sets jumpTimeCounter to 0.3f, overwrites rb.velocity with Vector2.up * jumpForce and sets jumping. The other file now declares PlayerController as partial with speed and jumpForce, and it probably carries the rest of the public fields and Jump too. So this declaration has to become partial as well, and those members have to go from here, or the compiler reports duplicate definitions.

I prefer a partial class to a separate component or base class. The private state that Jump relies on, rb, jumpTimeCounter and jumping, stays here and is still reachable without widening its access. The serialized field names also stay on the same type, so scene and prefab values should survive. Callers of PlayerController.isDead keep working unchanged.

Two things still need a look. Unity probably needs the script asset named after the class. Every member I drop here must exist exactly once in the other part. A check should confirm that the project compiles, the inspector values are kept, and a jump still uses the same force and hold window as before.